The print program reads the SSLMode entry in the connection ini backwards. When it is "S", or left empty, the program adds no SSL clause to its connection. Any other value makes it require SSL. The entry should mean what it says: "S" or empty should require SSL, and anything else should leave the clause out. This matters so that report printing connects to the database the way the configuration asks.

In this file, two methods build the MySQL connection string the same way. Each decrypts IP, user, password, port and SSLMode from the ini with AES_Decrypt, then sets vSSLMode. Today the test is SSLMODE == "S" || SSLMODE == "". That branch sets vSSLMode to an empty string. The else branch sets it to "SslMode=Required;". The branches are simply swapped, so the fix is to exchange the two assignments in both places. The condition itself stays as it is. The new RiepilogoSquadre handler already builds its string inline with the corrected meaning: "S" or empty gives "SslMode=Required;". These two older blocks have to agree with it, or one print job would connect differently from another. I could pull the connection-string assembly into one shared helper, since the copies are identical. But I'll keep the existing shape and only swap the values, so the change stays small and easy to check against the other handlers.

The edge cases follow from the unchanged condition. An empty value, whether from a missing key or an empty decrypt, now falls into the required branch, so the default becomes requiring SSL. Any value other than "S", such as "N", appends nothing and leaves the driver's own default in place. I should check whether other methods or files build the same string with the old mapping. A test should pin down that "S" and "" yield a connection string ending in "SslMode=Required;", and that another value leaves it out.